Entering the demo from the sign-in page currently writes the demo session to the session file on disk, just like a real sign-in. After a restart the app then reopens into the demo as if a real user were signed in. The demo session should stay in memory only, so a restart always lands on the sign-in page. Logging out of the demo must still work cleanly.

WebSessionStore.Set always creates the session folder and writes the serialized session to its path. The demo entry goes through the same store, so the demo session ends up persisted and gets picked up at the next launch. I'll have Set skip the write while DemoMode.IsActive, keeping _current and the Changed event as they are. I prefer this over having the demo entry avoid the store, because the shell and the pages read the current session from the store, and the demo still needs that in memory. Clear has to handle a file that was never written. It currently calls File.Delete unconditionally once a current session exists, so I'll guard it with File.Exists. That case comes up on demo logout or when the demo session expires.

In the shell demo test I'll register a WebSessionStore with its own temporary session path. After StartDemoCommand the test asserts the file does not exist, and the existing expiry and logout cases then run Clear without a file. The private InlineDispatcher in ShellHost goes away in favour of a shared test dispatcher. The sign page also needs a check: with the demo card, the failed-extras block should probably not appear, since the demo card signs as the person.